Several Commerce Manager order and cart command handler files carry using directives for namespaces they do not use. Examples are the Mediachase.Ibn.Data meta namespaces, the file uploader and the dialog namespaces. These should be dropped so the files show their real dependencies and are easier to maintain.

This handler file opens with using directives for Mediachase.Ibn.Data.Meta, Mediachase.Ibn.Data.Meta.Management, Mediachase.Ibn.FileUploader, Mediachase.Commerce.Manager.Apps.Order.Dialogs and Mediachase.Commerce.Manager.Dialogs. As far as I can tell, nothing in the file's body resolves a type through them. They are probably left over from earlier code. They make the file look as if it depends on the Ibn meta layer and the dialog pages. The same pattern shows up in sibling handlers, including the two cart handlers that import Mediachase.Ibn.Data, so I'm cleaning all of them in one pass.

I'm only deleting directives and not touching any logic, so behaviour should not change. The real risk is that a type or extension method resolves only through one of these namespaces. The compiler is the check for that: the project must still build with no new errors or ambiguities. Beyond a clean build and the existing handler tests still passing, there is nothing new to test.